Tests that need a quest deep in the content epoch have to click through every earlier quest of the line first: the signpost, the mushrooms, the well, the pests, the hidden objects and the shells. This is slow and brittle. A second run in the same process stalls in the line's hidden objects. When another area adds quests to the line, each test that plays through it breaks. Tests should be able to put a freshly registered player straight at any quest of any line, resuming the way a returning player would, so each test plays only its own area's quest.

Right now the helper class only registers and logs in; everything after that is click scripts. The mini-games tests keep a long command array that opens the epoch window, starts Line1 and walks the first line down to the puzzles. The encyclopedia test clicks its way through the same objects. So every area test depends on every other area's quests and on their timing. The real game already resumes a player mid-line from saved progress. QuestController saves the ids of the line, the group, the quest and its first task, plus the group's scene, and starting the line from the epoch window picks that up. Reproducing that state is sturdier than replaying clicks.

I'll add a static helper taking a QuestLinePrototype and a QuestPrototype. It first waits until EpochManager has controllers, because the epochs come from the server. The lines before the target in Host.Content.Epoch's order get saved completed, with empty SaveIds and scene 0. For each I invoke QuestLinePrototype.OnStateChanged with Completed, since that is what makes EpochController open the next line. The target line gets its SaveIds and the SceneId of the group that contains the quest. All writes go through SaveDataController<QuestLineData>, so they reach the game server the same way CrutchSaver's do. Then it clicks HUD/Epochs, Line{index+1} and Start. The index comes from the epoch's line order, so it must match the page's Line buttons; I should check that. The quest is assumed to have at least one task, because First() throws otherwise.

Other things change with it. The mini-games test resumes at the puzzles quest and now expects to end in Village. It also uses MiniGameTask.Id instead of a literal. The encyclopedia test resumes at the word quest and then checks a relogin. The coin test clears what it has collected, because the line's first task now credits coins. The epoch test compares the first activated quest. Tests should pin down that the resumed scene loads and the target quest's task runs.